The terminal escape-sequence parser, like the DNS, AMQP and MQTT code nearby, calls the shared byte buffer and threading helpers through one- and two-letter method names such as ba, I, r, bK, a, U, H and w. Reading the parser means guessing what each call does: whether a call appends one byte or a range, copies the contents or clears them, checks a prefix or returns the length. The helpers should have descriptive names that say what they do, and every caller should read clearly. The parser's behaviour must not change.

The parser keeps a byte buffer called sequence while it is inside an escape sequence, and an output buffer for the plain bytes between escapes. It appends the current byte with ba, flushes a span of data with I(data, segmentStart, i), and returns output.r() as the result. IsSequenceComplete checks the title prefixes with bK, checks for a two-byte character-set designation with a() and r()[0], IsCsiSequence and Matches copy the contents with r(), the unknown-sequence message uses U(), and ResetSequence clears the buffer with H(). On channel close it calls DictionaryHelper.w(SyncLock) to wake waiters. None of these names says what the call does, so I have to work out the meaning from the call sites.

The call sites show what each method does, so I'm naming them by that. ba appends one byte, so it becomes AddByte. I appends the range from start up to end, so it becomes AppendBetween. r copies the contents out, so it becomes CopyContents. bK tests whether the buffer starts with a pattern, so it becomes HasPrefix. a is the length, so GetLength. U gives the text for the message, so GetText. H empties the buffer, so ClearContent. w on the lock wakes every waiter, which the DNS code's comment confirms, so it becomes NotifyAll. The buffer class is shared. So I rename the methods on the class itself and fix every caller. That covers the DNS query builder, the AMQP frame reader with its header copy and removal calls, and the MQTT session code. An adapter layer that keeps the old names would leave two sets of names alive, and that is worse.

There is a trap. The same short letter means different things on different types. H on the buffer is a clear, but DictionaryHelper.H(lock, 20) is a timed wait. w on DictionaryHelper is notify-all, but w() on a name object converts it to text. r() on ByteBuffer2 copies the contents, but r(string) on another collection adds an entry. I rename per type, not by search-and-replace on the letter. I also check AppendBetween's bounds: the call passes data.Length as the end, so the end index is exclusive. The new name must keep that meaning.

Everything else stays as it is. That includes when inEscape is set, the rule that the Esc byte is never added to sequence, the byte values 40 and 41 for G0 and G1, and the exact "Unknown Escape sequence" message. StringHelper's short names, like kg and wZ, also appear here. They could be renamed later, but they are a separate helper, and I leave them alone so this stays focused on the buffer and lock helpers.

Tests should pin the behaviour down without caring about names. Feed the parser plain text, text split around an escape, a sequence that spans two calls, an icon/window title sequence that ends on Bell, and an unmatched CSI sequence. Check that the output bytes and the reported sequence strings are the same before and after the rename. Build the DNS query packet bytes and compare them, and decode an AMQP header, to check the renamed buffer calls elsewhere.